The interaction steps in character learning start coroutines in mixed ways. Some call `StartCor` as an extension on `RefSObject`, and some call an inherited `StartCor(RefSObject, …)`. We want every step to go through one shared entry point, so that starting and cancelling coroutines behaves the same everywhere and can be changed in one place.

In this hook-collecting step, three call sites start coroutines directly on the scripted object: `ShowAllHookHidePoint` from `StartInteraction`, `FindHook` from `OnGetHook`, and `Finish` once `_currentCollectCount` reaches `targetHook`. Sibling steps do the same. One step even calls a bare `StartCor(RefSObject, …)`, and others stop coroutines with `_jumpCor.RemoveCor()` or use `RefSObject.Invoke`. Because of this mix, the lifecycle handling can't be adjusted in one place.

I'll route these calls through static helpers on `ChineseCharacterUtility` that take `RefSObject` as their first argument. I'll keep the same coroutine and the same conditions, including the `>=` check against `targetHook`. Where a `CoroutineID` is returned, as in the `WaitToFireAciton` helpers, it has to come back unchanged, and removal has to match the same handle. The swap should be mechanical across the steps. A test should check that each step still reaches `Finish` once, and that cancelled coroutines such as `_jumpCor` actually stop.